The CCE scraper exit codes are referred to by different names in different places. The sync runner uses Success, InvalidInput and InvalidOutput. The login runner uses Ok, Usage and InfraUnknown. The internal endpoints and the sync worker each use their own spellings for the portal outcomes (bad SOL password, captcha, MFA, data-update interstitial). These names do not all match one definition of CceLoginExitCode, so the code no longer builds cleanly, and it is unclear which outcome each path reports.

Every consumer should use the single set of names the exit-code type defines, with the same meaning everywhere.

In this runner, an empty claveSol returns a result with InvalidInput. A failed stdin write, a timeout or cancellation, and a stdout that does not parse as a manifest all return InvalidOutput. A clean exit is checked against Success and then reported as Success with the parsed totals and directory. The login runner describes the same situations with Usage, InfraUnknown and Ok. The endpoint switch and the worker's MapExit use yet other spellings, such as ClaveMalDetectada, CaptchaDetectado, MfaDetectado and MfaDetected. Each file has drifted from the one CceLoginExitCode type.

I will adopt the vocabulary the type actually defines and map each runner path onto it. The empty key becomes ArgsMissing. Every infrastructure failure becomes Other: stdin write, timeout or cancel, and manifest parse. Success becomes OK. I considered adding alias members so both spellings compile, but that keeps two names for one outcome, which is the confusion I want to remove. The consumers also need renaming: the endpoint cases and the worker's MapExit switch. There is also a vault call in the empresas endpoint whose named arguments (operationLabel, useFn) need to match the parameter names operationName and action.

On behaviour: the worker's default arm already catches anything that is not a named portal outcome. So Other and ArgsMissing still land on FAILED with a scraper_error reason built from the result's stderr log. In the endpoint, Other shares the 502 branch with default, and ArgsMissing probably falls through to it too. An OK result with a null Session still falls to 502. The comment above the empty-key check still says the caller sees InvalidInput, so it needs updating to match.

Tests should pin down the code each path returns. An empty claveSol should give ArgsMissing with zero counts and a null directory. A timeout, a stdin failure and non-JSON stdout should each give Other with the right message prefix. A zero exit with a valid manifest should give OK with the parsed totals. A non-OK exit should pass the child's code through with stderr truncated.